The world tests rely on a boat that the test scene builds up front at a fixed spot. The game itself gets its boat only from the spawner, so the boat tests cover a setup that never happens in play. The flock test is also weak. It never checks that a flock refills with new members after some are eaten, that eating one of those new members counts toward the fish mission, or how the turtle flock's count changes over time. I want the tests to use the spawner's real boat and the real flock refill. I also want a check that touching the wrong tutorial point during the move step leaves the tutorial where it is.

Today the boat test in WorldTests first destroys the scene's ready-made "Boat". It then seeds a roll below 90 and checks that spawnBoat creates nothing, and seeds a roll of 90 or more and checks that exactly one "boat"-tagged object exists. The local NextRoll helper does the seeding. It walks seeds until Random.Range(0, 115) lands in the wanted band, then sets that seed again so SpawnManager's next roll draws the same value. Other test classes also hit "Boat" directly, so the prebuilt boat is propping up several suites, not just this one.

I am dropping the prebuilt boat from the scene builder, so every test now has to get its boat from the spawner. That makes NextRoll useful outside WorldTests, and it moves up into Play as a protected helper. In Play it has to use UnityEngine.Random by its full name. Next to it I add a small boat helper. It seeds a roll in the 90–115 band, calls spawnBoat on GameManager's SpawnManager, and waits one short frame so the clone has started before anyone hits it. Tests that used to hit "Boat" now hit "Boat(Clone)". I considered keeping a fixed boat and skipping the spawner, but then the test would not check that the spawner places the boat at BoatPoint, or that a second spawn is refused while one boat exists. The boat test will now spawn twice with the helper, expect a single boat, and compare the clone's x with BoatPoint's x.

The flocks in the scene builder get a prefab for each kind of animal, so the flocks can add members when they drop below their amount. The flock test then has to follow the real counts. After the first second I expect the turtles' _childAmount to be 2 instead of 5. Fish are counted by transform.childCount and should reach 5 three seconds later. The turtle amount should fall to 0 a second later. I need to check these numbers against FlockController and the spawner's timing. After that, the shark swims back and eats a "Fish(Clone)". The fish count should drop to 4, and MissionsManager.FishEaten should read 1, which shows that spawned fish count toward the mission.

For the tutorial, I touch EatPoint while the move message is showing. The test should show the tutorial still playing with moveMsg still active, and only the touch on SwimPoint moves it on. In MissionTests, the scene builder now names the mission screen's fields after "MissionScreen", so the screen text can be checked apart from the manager's.